The fade-out-and-back-in routine on the canvas fader misbehaves in two ways. When it finishes, it always turns deactivate-on-hide on, even for canvases configured to stay active while hidden. And if the canvas is snapped to a fixed alpha while that routine is running, the routine keeps going and later fades the canvas back in. The snapped state should hold, and the canvas's own deactivate-on-hide setting should survive both a completed routine and an interrupted one.

`FadeRoutine` turns `deactivateOnHide` off at the start. Deactivating the object would kill the coroutine partway through. At the end it writes `deactivateOnHide = true` without checking the original value, so any canvas configured with it off ends up switched on after one pass. The caller starts the routine with a bare `StartCoroutine` and keeps no handle. Because of that, the snap method can only clear `IsTransitioning`, `applyFade` and `waitTime`. That stops `Update` from overwriting the snapped alpha, but the routine itself carries on and runs `StartFadeIn(0)`. It also leaves `deactivateOnHide` for the routine to set, and the routine ends by setting it to true.

My plan is to save the configured value in a field when the routine starts and restore it from that field at the end. The caller will store the `Coroutine` handle. In the snap method, when `IsTransitioning` is true, I stop that specific routine and restore the saved setting. I'm avoiding `StopAllCoroutines` because it would also kill unrelated coroutines on this component. A cancel flag checked inside the routine isn't enough either, since the wait step would still have to finish before the flag was seen. Capturing the value inside the routine works because `StartCoroutine` runs the body up to its first yield right away, so the saved value is written before anything else can touch it.

One thing I still need to confirm is that `IsTransitioning` only becomes true on the path that stores the handle. Otherwise `StopCoroutine` could be called with a null handle. Tests should check three things. A canvas with deactivate-on-hide off still has it off after the routine completes. A snap during the routine keeps the snapped alpha instead of fading back in. The original setting is back after that interruption.